After a user deletes their account, the app logs them out and shows the start screen. Pressing Back from there can still return to screens of the deleted account. The deleted account's screens should no longer be reachable by Back, so a removed account cannot be revisited.

Right now, once the account is deleted, the code saves the login email and calls Util.Logout(true, true). It then starts StartupScreenActivity with ClearTop | BroughtToFront, passes the IsSignout extra, and calls Finish(). ClearTop only clears activities that sit above an existing StartupScreenActivity instance in the task. If the start screen is no longer in the stack, which is probably common after login, nothing below the current activity is removed. BroughtToFront is not really a flag callers are meant to set. So the account screens behind this one can survive, and Back returns to them.

I'll switch to NewTask | ClearTask. ClearTask requires NewTask, and together they wipe the whole task before the start screen launches, no matter what is on the stack. Finish() stays. A test should delete an account from a deep navigation stack, then press Back on the start screen and confirm the app exits instead of showing any account screen. It should also check that IsSignout still arrives.